The recharge activities screen gives no tab to the operator activities the server announces, such as a spring recharge or daily spending event. Each live activity should appear as its own tab beside the existing pages of the same numbers, and its tab should disappear once the activity ends. Players should see current events and not expired ones.

The test file already opens the recharge activities screen with OpenRechargeActivities and looks tabs up by title with Tab, and pages such as "Cumulative recharge" and "Recharge suggestions" are there. The server tells the client about a running operator activity with GS2U_RequestChargeOrUseListAck, which carries m_type, the name, a description, and begin and end times. The screen probably ignores these acknowledgements or draws no tab from them, so an activity that is live never becomes visible. The wanted behaviour is a tab per acknowledged activity, titled with m_activityName, that lives until m_endTime and is then removed. The same numbers already have fixed pages, so the fixed tabs must stay and the new ones sit beside them, not in their place.

The test should cover both ends. A small helper builds an acknowledgement that began a minute ago and ends at a given time. Two activities of types 1 and 4 are broadcast, each ending a few seconds out. The test waits for both tabs, checks that the two fixed tabs are still there, then waits longer for both tabs to vanish. That pins down the expiry, which is the edge case most likely to be missed.